The class carries a private ETX constant and the noxChr and noxAsc wrappers, which only re-expose CHR3, lorvitorChr and lorvitorAsc under other names. This makes the code harder to follow. The NOXclass partial should use the shared names directly, and the duplicate aliases should go away.

Right now the class declares ETX as a private constant equal to CHR3. It also has two private shared functions, noxChr and noxAsc, that do nothing except forward to lorvitorChr and lorvitorAsc. The comments say these names exist only because the NOXclass partial file uses them. So the shared pieces have two names each, and a reader has to check that ETX and CHR3 are the same field separator. Keeping the aliases costs more than renaming the call sites, so I will point NOXclass at CHR3 and lorvitorAsc and delete the wrappers, instead of carrying them forward.

Because ETX is just CHR3, and the wrappers simply return what the lorvitor functions return, behaviour should not change. The parsing comment in NOXclass that mentions ETX also needs rewording. Before deleting, I still need to search the whole class, including every partial file, for any remaining use of ETX, noxChr or noxAsc; a leftover use would break the build. A regression test that parses a known reply and checks the fields from 23 onward should give the same values before and after.